The drawing-attribute kinds in the global status go by different names in different places. The knitting element list uses names like SelectedKeForWeaving, JacquardEditor, ShapeArrangement, SelectedColorRowColorArrangement and SelectedSection. The controls that read those attributes use CurrentKnittingElementHost, CurrentJacquardOfKnittingElementHost, CurrentShapeNeedleData or ShapeNeedleData. That makes it hard to tell which writer feeds which reader. Each kind should have one short name that every component uses, so a slot written by the list is plainly the slot other controls read. Selection, clearing and thumbnail-removal behaviour should stay as it is.

Right now the knitting element list view model writes and clears global drawing attributes under its own set of kind names. When a thumbnail is removed, it drops the SelectedKeForWeaving and ShapeArrangement entries only if their KnittingElementHost.Id matches the removed element. It drops SelectedColorRowColorArrangement and SelectedSection whenever they hold an IControlDataCA or IControlDataMa. On selection it returns early if the stored SelectedKeForWeaving or JacquardEditor entry already points at the selected element. It then removes only SelectedKeForWeaving and adds a CA, MA, shape, jacquard or weaving entry depending on the element type. A null selection removes all five kinds.

The trouble is naming. The host control reads CurrentKnittingElementHost, CurrentShapeNeedleData and CurrentJacquardOfKnittingElementHost. The shape-flag control reads and writes ShapeNeedleData. The colour selection uses ActiveColor, and the technic code uses NeedleActionIds and NeedleRangeMark. Probably several of these name the same conceptual slot. Whether they are separate members or aliases needs a look, and that ambiguity is the problem. If they are separate, the list's writes would not reach those readers at all. Either way, nobody can see the coupling by reading the code.

I settle on one short name per slot: KnittingElement, Jacquard, ShapeAttribute, CA, MA, Color and NeedleActions. Every use across the components gets switched over. I could keep the old names as enum aliases that share a value, or put a mapping layer in front of DrawingAttributes. Aliases would keep the confusion alive. A mapping layer adds indirection for something that is really just a name. A straight rename lets the compiler find every reference. Comments that mention the old names, such as the note about which lookup runs first and the one about what is cleared before Add, must be reworded too, or they will mislead.

The behaviour has to stay exactly the same under the new names. The GsChanged handler compares e.Argument with the shape kind. If that comparison keeps an old name while the writers move on, shape events would fall into the else branch and try the knitting element and jacquard lookups instead. The Ctrl path that reuses an existing shape entry must look up the same ShapeAttribute slot the shape-flag control writes. That control also keeps a delete attribute in that slot and removes the whole slot when a toggle is unchecked. So the list and that control now visibly share one entry, and I should check that sharing is intended rather than something the rename creates. The selection path must still remove only KnittingElement before adding. Jacquard, ShapeAttribute, CA and MA are left for the switch to Add.

Beyond the files I am editing, every other reference to the retired names has to move. That includes any place where kinds might be persisted or compared by name or numeric value. If these enum values are serialized anywhere, a rename or a merge could change what loads back, and that still needs checking.

Tests should pin the behaviour down under the new names. Selecting a jacquard element should store under Jacquard, and the host property should read it back. Selecting a frame element with Ctrl held should reuse the existing ShapeAttribute object. Removing a thumbnail should clear KnittingElement and ShapeAttribute only for a matching host, and should always clear CA and MA. A null selection should empty all five kinds. A change event whose argument is ShapeAttribute should take the shape branch.